Money groups never spawn at the last spawn point: with three points, only the first two are ever chosen. Every point the detector finds should have an equal chance of being picked, so that groups appear across the whole track section.

The spawn code picks an index with Random.Range(0, moneyGroupPos.Length-1). The integer overload excludes its upper bound, so the last element of moneyGroupPos can never be chosen. The setup loop fills moneyGroupPos using a counter j that only advances when a matching point is found. So the array length may also be larger than the number of slots actually filled. Simply dropping the "-1" would fix the last point. But if the array has spare slots, it could also pick an empty entry and throw a null reference when reading eulerAngles or position.

I'll store j in a new field once the loop ends and pass that count as the exclusive upper bound. That makes every filled slot reachable and none of the unfilled ones. If no points are found the count is zero. Random.Range(0, 0) returns 0, and indexing then would fail. The early return above the pick probably guards this, but I should confirm what it checks. A test should show that, with three points found, index 2 gets picked and no index at or past the count is ever picked.